The comparer that sorts battle roles by remaining health fraction has a redundant cast to double cluttering the Hp over MaxHp calculation. I'd like that expression tidied up, with sorting by health fraction, in both orders, behaving exactly as it does today.

Inside the sort comparison, each role's health fraction is computed by casting `role.Data[ERoleProperty.Hp]` to double before dividing by `Data[ERoleProperty.MaxHp]`. The two fractions are then compared with `CompareTo`, and the result is probably flipped when `sortType` is `ESortOrderType.HightToLow`. My understanding is that the `Data` indexer probably already yields a floating-point value, which would make the explicit cast noise. I'll drop the cast and let the division run in the indexer's own type.

That only holds if the indexer's return type really is floating-point, so I have to check it before changing anything. If it is an integral type, removing the cast turns this into integer division. Every living role below full health would then compare as 0, and the sort would break. A MaxHp of zero needs a look too. In floating-point it gives infinity or NaN rather than throwing, and NaN affects how `CompareTo` orders things. A test should sort roles with partial, full and near-zero HP in both orders and confirm the fractional ordering is kept.